The handler that runs when a member-card payment panel is removed from the settle-accounts screen keeps the removed panel in a variable called `ret`. The name suggests a return value, not the panel being removed, so readers misread the refund, coupon and first-card cleanup that depend on it. The variable should be renamed so it plainly says it is the removed panel. Nothing else should change: refund rows, coupon release, member-type clearing and the repricing preview must behave exactly as they do now. This is a readability cleanup only.

The handler takes `sender`, casts it with `as` to `MemberCardPayResultPanel`, and stores it in `ret`. Everything after that goes through `ret.PaySuccessfulResultInfo`. When `fanjieflag` is 1 it builds a list of `insertRefundRecorditem` entries. Each of `CashForCredit`, `CashForCoupons`, `CashForBalance` and `CashForDishesCoupons` maps to its own pmid (`Pmid1001`, `Pmid1002`, `Pmid1003`, `Pmid802`), and every entry has pmtype 2. It then posts that list with the member's name, card, phone, grade and the preview `biz_id`. After that it clears the card's coupon dictionary entry, blanks the table's `membertype` when the card matches `SAM_MenuModel.memberno`, removes the panel from `payMethodWrap`, returns the panel's `cpqList` coupons out of `UsedCqpList`, and resets first-card state when the card matches.

The trouble is only the name. `ret` reads like the result of a call, but the object is the UI panel the user just removed, and its `PaySuccessfulResultInfo` is the payment being undone. With about two dozen references in one method, up to four per line inside the refund call, the name makes it harder to see that every amount, card number and coupon list belongs to the payment leaving the bill. `removedPanel` states both what the object is and why the method has it.

I considered pulling `PaySuccessfulResultInfo` into its own local, which would shorten the long `PostinsertRefundRecord` argument line a lot. I'm not doing that here. A second local changes when the property is read. The existing comment says the null test on `PaySuccessfulResultInfo` sits between dereferences and that a null already ends up in the catch block. Capturing the value earlier is a small semantic move I don't want bundled into a rename. I also thought about a direct cast in place of `as`, but that changes what exception comes out for a wrong sender type, so it stays as is. This is a straight rename of one local, with identical expressions at every use.

The comments also have to move with the code. One comment names `ret.PaySuccessfulResultInfo` directly, and leaving it would point readers at a variable that no longer exists, so it gets the new name. The other comments describe behavior, not the identifier, and stay as written. The variable is local to this handler, so no other method or file refers to it. I still want to search the file for any leftover `ret.` inside this method before I'm done, because a missed reference would not compile and would be caught at build time anyway.

On edge cases, the rename must keep every condition exactly as it reads now. The `>= 0` amount checks stay, as does the `fanjieflag == 1` gate, the order of removing the panel from `payMethodWrap` before the coupons are released, and the two separate `CardNumber == SAM_MenuModel.memberno` checks. I'm copying each expression with only the identifier replaced. That includes the `DealPreviewBizContent.biz_id` argument, which keeps its position just before the final empty string in the refund call.

For testing, the goal is to show no change in behavior. Removing a flagged member-card payment should post the same refund rows, with the same passages, amounts and pmids, as before. Removing the card that matches the bill's member number should still clear `membertype` and the first-card pricing. Coupons from the removed payment should become selectable again, and the panel should disappear from the pay-method area. A build with no leftover `ret` references is the main mechanical check. A manual walk through removing a payment on the settlement screen covers the rest.